The form's import code checks whether `DeductedYr` is empty using pattern-matching null tests. Those tests probably do not compile under the language version the project is moving to. The TDS 16A and TCS grids should keep filling the year column only when a positive deducted year exists, and the file should build like the sibling ITR forms.

Today, when filling `sprTDS16A_Sheet1` and `sprTCS_Sheet1`, the code writes `DeductedYr` into the year column only if the value is not null and `Conversion.Val` of it is greater than zero. The null guard is written with the `is null` pattern inside a negation. Related forms are switching their `is null` and `is not null` checks to `==` and `!=`. That probably means the build is settling on a compiler or language level that rejects the pattern syntax. This file has to follow suit, or it becomes the one that breaks. I'm keeping the `!( ... == null)` shape rather than rewriting it as `!=`, so the change stays minimal and the condition reads the same.

One subtle edge case: `==` can bind to a user-defined equality operator, while `is null` never does. `DeductedYr` is probably a string or nullable numeric. For either type, null behaves the same under both forms, so no behaviour should shift. I'd still confirm the property type to be sure. Other `is null` uses elsewhere in this file still need a look. A test should pin down three cases: a null year leaves the cell blank, a zero or non-numeric year leaves it blank, and a positive year is written as text.